Resolving a Delphi type symbol or destructor whose containing class cannot be resolved currently fails, probably with an exception from passing a null container into the member lookup. Other branches such as constructors and variables already handle this. Resolution should instead return null, so callers treat the symbol as unresolved.

In the resolver, the SY_TYPE branch and the SY_DESTRUCTOR case both take the container element `c` returned by `ResolveRec`. They cast it to `SciClass` and pass it straight to `FindN` along with the name and parameter signature. A comment in the SY_TYPE branch already admits that, unlike the constructor and variable branches, there is no null check on `c`. When the container cannot be resolved, `FindN` gets a null class and probably throws instead of reporting "not found". The other branches return null in this situation, so these two are out of line with them.

I'll add the same early `if (c == null) return null;` guard to both places, and drop the stale comment. Returning null fits how the other branches and the `default` case signal failure, so I don't need a new error path. A non-null `c` that isn't a `SciClass` would still fail on the cast, but that is a separate concern and I'm leaving it out of scope. A test should resolve a nested type and a destructor whose container class is missing, and expect null with no exception.